When streaming or recording starts with a selected audio output bus, the audio sink is registered before the engine waits for that bus. The sink count and spectrum tap are only updated after the wait. A failed or cancelled wait can leave them out of step with the registered sinks, and they should stay in step.

Right now, in the streaming start path, `RegisterAudioSink` creates `AudioSinkLease`. If `AudioOutputSelection` is set, the start then waits until the selected output bus is ready. Only after that wait, and after `ProgramSummary` is set, does it increment `_audioOutputSinkCount` and call `EnsureSpectrumTap`. The two recording start paths also increment only after their await on `recordingAudioLeases`, though they set `ProgramSummary` before it. If the wait throws or is cancelled, a lease exists but was never counted. The teardown that releases leases probably decrements the count, which would push it below the true number. I still need to check that. The spectrum tap also isn't running while the start waits, even though the sink is already fed.

I'll move the increment and `EnsureSpectrumTap` to directly after the leases are obtained, in all three start paths. That way the counter always matches a live lease, whether the wait succeeds or fails. Adding a compensating decrement in a catch block would be the other option, but it is harder to keep correct across three paths. I need to confirm the failure cleanup releases the spectrum tap once the count returns to zero. A test should cancel during the output-bus wait and check that `_audioOutputSinkCount` returns to its earlier value with no tap left behind. A second test should check that the tap is active during the wait.